The serialized document always contains the ПрТовРаб and НадлОтп attributes, even when the caller never set them. An unset good type comes out as the enum's default member and an unset count comes out as 0. Setting ПрТовРабSpecified or НадлОтпСpecified to false has no effect. Both attributes are optional, so the output carries values nobody meant to send. Each attribute should appear only when its existing Specified flag is true.

The flags ПрТовРабSpecified and НадлОтпSpecified already exist and are marked XmlIgnore, so the intent was clearly to make these attributes conditional. XmlSerializer matches a Specified companion by the name of the property, not by the XML attribute name. It looks for GoodTypeSpecified and CountSpecified. Neither exists, so the serializer treats the enum and decimal attributes as always present. That explains the stray default member and the stray 0.

One option is to rename the existing flags to the property-based names. That would break any caller that already sets ПрТовРабSpecified or НадлОтпSpecified. Instead I'll add GoodTypeSpecified and CountSpecified as XmlIgnore properties that simply read and write the existing flags. The serializer picks them up, and old code keeps working because there is only one underlying state. Setting either name is visible through the other. I'll also fix the doc comments, which currently describe the always-written behaviour.

Tests should cover four cases. With the flags false, neither attribute appears. With them true, the set values appear, including an explicit 0 count and the enum's default member, which must still be emittable on purpose. A deserialized document that has the attributes should turn the flags on, and one that lacks them should leave the flags false.